When a live quote updates the last candle, this up/down-sum oscillator (an RSI-style line) replaces the wrong point. It may delete an earlier value or hit an index outside the series. Rescaling over the visible range can also read one point past the end. A live update should replace only the current candle's point, and axis scaling should stay within the series.

Today an update calls Delete(count), where count is the candle index. Delete works on series positions, though, and the series starts at a later candle (the min/max code shifts by period). So the call removes some earlier point, or one past the end. There is a second catch. A flat window, where upSum + downSum is 0, adds no point. Other indicators can simply drop their last point with Count - 1. Here that would remove the previous candle's value whenever this candle earlier added nothing. So I delete the last point only when Count > 0 and XValues[Count - 1] equals count. The flat case still leaves the previous point alone, as the comment says.

The min/max loop checks i <= this.Count, which lets this[Count] be read. It should be i < Count, so indices past the last point are skipped.

Tests should pin down three things. A quote inside the last candle replaces its value without adding a point. A flat window keeps the earlier point. A visible range past the end scales without error.